A dictation's edit history can record a delivery by e-mail, with To and Cc recipients. Nothing currently checks that these recipients come back intact when a work item is saved to its management file and loaded again. I want a regression test that pins this round trip down. Otherwise a silent change to the stored format could drop or mix up addresses without anyone noticing.

The test class already covers saving and loading work items through DictationXML. It also checks that a management file from another system is not read. What it lacks is a case where an EditJobHistory entry carries a Delivery as its AdditionalValue. That path goes through the e-mail serialization, and multi-address lists are where I would expect trouble. Possible faults include only the first address surviving, To and Cc being swapped, or order being lost. Which of these the serializer actually risks still needs a look.

I'll follow the pattern of the neighbouring tests. I create a 16-byte placeholder file in the temp dir and build a WorkItemProperties of kind Dictation with FolderPath and FileName set. I give it a single history entry with Category Edit, Kind To, a UserInfo editor and a fixed EditDate. Using two To addresses and one Cc address covers both the multi-element case and the single-element case. I'll assert that SaveAll and LoadFromManageFile both succeed. Then I'll peek the first history entry, cast its AdditionalValue to Delivery, and compare the To and Cc address sequences as ordered arrays. Comparing as ordered arrays makes order part of the contract. I'll use a new file name, rec0002.dss, so this test doesn't collide with the existing fixtures. No production code changes with this test.